The page-splitting helpers in the journal file reader carry needless temporaries, and the TextAsset overload has a one-letter parameter name, t, that tells readers nothing. Tidy these methods so they read clearly. Behaviour must stay exactly the same: same split marker, empty pages still kept.

Both methods split text on "<endpage>" with StringSplitOptions.None. The file-based one splits the journal string into a local array named pages and returns it. GetPages(TextAsset t) does the same with t.text into a local named output. The locals add nothing, so I return the Split result directly in both. I also rename t to textAsset. C# callers that pass arguments by position are unaffected. Any caller using a named argument t: would break, so I still need to search the project for that. Callers that only pass the argument by position need nothing.

I keep the separator and the split option exactly as they are. The comment above the split in the first method says empty pages are kept, so text ending in <endpage> must still give a trailing empty page. I should not switch to RemoveEmptyEntries or share one helper in a way that changes this. A test should check page counts for text with a trailing <endpage>, with consecutive markers, and with no marker, for both overloads.